Screen code across the game sets MainProcessCode.main_state and calls showRectangle with bare numbers such as 6000 and 2. A reader has to remember what each number means, and a typo still compiles without complaint. The state and rectangle-type values should be written by name everywhere, and the game's behaviour should stay exactly the same.

In the result screen, init sets main_state to the literal 6000. Next to it, sub_state already uses a named constant, MAINPROCESS_6000_RESULT_MAIN. Both calls to showRectangle pass 2 as the first argument, once with TRAP_TIME0 and once with TRAP_TIME1. Going by the surrounding code, that 2 is the rectangle type for the counting trap, and 6000 is the result state. I want to replace each literal with a named constant on MainProcessCode that carries the same value, so behaviour does not change. I'm keeping the constants on MainProcessCode, next to the existing MAINPROCESS_* sub-state names, rather than defining them locally in ResultCode.

Other screens need the same treatment in the same pass. Those are the menu (2000), lib (3000), hi-low (4000) and gacha (5000), plus the setChangeState calls that pass 2000 and 6000. If they aren't converted together, literal and named forms end up mixed. Type 0 for showRectangle also needs a name. The key check is that each new constant equals the literal it replaces. A test should confirm the result screen still reaches state 6000 and still shows a type-2 rectangle.